The treasure box code is harder to read than it should be. A local variable called `UICamera` actually holds the object found as "GameCamera". The shine rotation math carries casts that do nothing. The reward callback passes the incentive through a cast that looks unnecessary. The treasure box manager uses vague names like `idx` and `value`. I'd like this tidied so the names and expressions say what they mean, with no change in behaviour.

In `TreasureBox`, the camera lookup finds "GameCamera" but stores it in a local named `UICamera`. That reads as the UI camera and also looks like a type name, so I'll rename it `gameCamera`. The shine tween's `onupdate` lambda is an `Action<float>`, so `360f * nowValue` is already a float. The `(float)` casts around it are noise and can go, and the rotation stays the same: over 1 s each shine turns 180°, in opposite directions.

The `SetTimeout` callback casts `_incentive` to `JSONElement`. It is probably already declared as that type, which would make the cast redundant. I still need to confirm the declaration before dropping the cast, in case the cast is doing a real conversion. In `TreasureBoxManager`, `idx` becomes `eventIndex` and `value` becomes `treasureIndex` across all three boxes, and each reassignment from `rand.Urand()` must be renamed consistently. This is a pure refactor, so a check only needs to confirm that nothing changes: the same camera is assigned to both `OrthographicTransform`s, the shines rotate the same way, the callback still fires 500 ms in with the same incentive, and each box still gets the treasure at its drawn index.